In the account view's code-behind, two names make the code harder to read than it should be. The recursive method that builds the function-category tree is called `AddNote` when it adds tree nodes. The pager handler keeps its bottom pager row in a variable named `pagerRow3`, but there is no first or second row. Both names mislead whoever reads the code next. Please rename them so they say what they are, and keep the comment that refers to the tree method in step. Behaviour must not change in any way.

The tree-building code reads the function table into a DataTable and creates a root TreeNode with the text "功能分类" and the value "0". It then calls `AddNote(dt, "0", rootnode)`. That method selects the rows whose ParentID matches, makes a TreeNode for each with funName as the text and funID as the value, and attaches it to the parent. It then calls itself with the child's funID. The method only ever adds nodes, so "Note" is a misspelling of "Node". The comment above the root node's value repeats the wrong name. The other summary comment, about ParentID being unquoted and the recursion needing a real tree, does not name the method, so it can stay as it is.

The fix is a plain rename to `AddNode`. I update the declaration, the call from the tree setup, the recursive call inside the loop, and the comment. The method is `public`, so something outside this file could call it by the old name. Other code may reference `AddNote`, such as markup, another page, or reflection-style wiring, and that still needs a look before I drop the old name. If an outside caller turns up, I could keep a forwarding `AddNote`. From what the project seems to do, though, this is a page-local helper, and a clean rename is better than leaving a second, wrongly spelled entry point around.

In the pager handler the grid comes from `sender` cast to `WebGridView.WebGridView`, so one handler can serve either grid. The handler takes `gvw.BottomPagerRow` and returns early when it is null, which happens when there is no data. It then finds linkBtnFirst, linkBtnPrev, linkBtnNext, linkBtnLast, PageDropDownList and CurrentPageLabel in `Cells[0]`. The suffix on `pagerRow3` suggests a numbered set that does not exist here and means nothing, so I rename it to `pagerRow`. It is a local variable, so every use is inside this method, and I need to replace each of them or the code will not compile. I leave the Chinese inline comments, the null check and the control IDs untouched. I also do not turn the direct casts into `as` casts, because that would change behaviour and this work is only about names.

There are no edge cases in the logic itself, since nothing except identifiers changes. The only real risk is a leftover reference to an old name. For the local variable the compiler catches that. For the public method it catches it only in compiled code, not in string-based references.

For testing, the project needs to build cleanly. Loading the page should produce the same function tree as before, with the same nesting under the "0" root. On a grid with more than one page, the pager buttons should enable and disable as before on the first and last pages. The page dropdown and the current-page label should still fill in. With an empty grid the handler should still return early without error.